IwCurve.TessellateByBisection reports its outcome as a bare int, 0 for success and 1 for failure. Other geometry routines, such as surface curve lifting, are moving to return IwStatus. Callers should get an IwStatus from this method as well. They should also be able to leave out the points list when they only need the parameters.

Today TessellateByBisection returns the int 0 in two places. One is the early return after the degenerate or simple case has appended pvB0 to pPoints. The other is the normal end of the method. A catch block returns 1 when anything throws. The doc comment still describes "0 on success, 1 on failure". Surface LiftCurve is being switched to return IwStatus, and the planar override now passes through the base result. To match that, I am changing this method's return type to IwStatus, mapping 0 to IwStatus.Success and 1 to IwStatus.Error. I am keeping the same three exit points so the behaviour stays the same.

I am also giving pPoints a default of null. The body calls pPoints.Add when it records points, so I need to check that every such call is guarded against null. Otherwise omitting the argument would throw, and the catch would turn that into Error. Every caller that compares the result with 0 or 1 has to be updated, and the returns doc comment should be rewritten. Tests should cover three things: Success on a normal curve, Success when pPoints is omitted and parameters are still filled, and Error when an exception is raised.